The local variable names in the weak-reference registry class are vague. In the ID lookup methods, the split string array is called numID even though it holds every fragment of the ID, and the parsed integer is called id2. In the loops and in removal, the resolved object is just temp, and the WeakReference is item, which sits awkwardly next to the loop variable of the same name. This makes the lookup and dereference logic harder to read and review than it needs to be. The names should say what each value holds. Behaviour must not change at all.

The class keeps a dictionary, db, from integer IDs to WeakReference<T>. ContainsKey and GetItemByID accept a string ID, split it on underscores, and parse the last fragment as an int. The array is called numID, but it holds all the parts, text prefix included. Only its last element is numeric. The parsed value is called id2, which says nothing about why it differs from id. GetAllItems, the save routine and AfterLoadingFinished each try to dereference every weak reference into a variable called temp. RemoveFromDB fetches the WeakReference itself into a variable called item. Elsewhere in the class, item is the name for a dictionary entry, or in the add path for the actual object, so the same word means three different things.

The fix is purely a rename, with names that state their role. The split array becomes idParts and the parsed integer becomes numericID. The dereferenced live object becomes liveItem in the loops, where the point is that only live targets count. In RemoveFromDB it becomes removedItem, and the reference becomes reference. I considered going further: pulling the duplicated split-and-parse into a shared helper, or using inline out var declarations. Either would change the shape of the code, not just its readability. The helper is the more tempting one, because ContainsKey and GetItemByID repeat the parsing. But that is a separate refactor and deserves its own review. Keeping this to identifiers means a reviewer only has to confirm each new name is used in exactly the places the old one was.

Edge cases matter only in that they must survive the rename untouched. The lookups still split on '_' with StringSplitOptions.None and still take the element at Length-1. They still require both a successful TryParse and a present key. GetItemByID still returns only if TryGetTarget succeeds. RemoveFromDB still returns true for a collected entry while invoking OnElementRemoved only for a live target. The save loop still collects dead keys into keyToRemove rather than mutating the dictionary mid-enumeration. AfterLoadingFinished still runs only the first MoveNext of each item's coroutine. The existing comments describe exactly these behaviours and stay accurate.

Nothing outside the method bodies changes. These are all locals, so no signatures, serialized fields or public members are touched, and no callers need updating. I have to be careful in GetItemByID, where the indexer db[id2] must become db[numericID], and in the save loop, where the Serialize call must use the renamed variable. A missed occurrence would fail to compile, which makes the rename self-checking.

A test should pin down behaviour across the rename. A prefixed ID like "guard_12" and a bare "12" both resolve. A non-numeric suffix returns false or null. A collected target is absent from GetAllItems and the saved content. Removing a collected entry returns true without raising the event.